Scheduled tasks never run. A user can create tasks (shut down, restart or log off; start programs; close processes; show a reminder message; copy, rename or delete a file) and see them listed with their next time, but when that time comes nothing happens. Tasks meant to run at every boot do nothing either when the program starts with -startup. Each due task should run exactly once per due time, honouring its "ask before running" setting with auto-confirm, and disabling itself if it is one-time. The task list or tray display should then reflect the new next times.

Right now tmrTasks_Tick in the tray form has an empty body, so the timer fires and nothing happens. The Auto_Tasks class already holds the Tasks array and a Reminders dictionary mapping each task to its next due time, plus UpdateReminder to recompute that time. The data is all there; nobody consumes it. The startup path also only decides whether to show frmMain. With -startup it never looks at tasks whose Type is 3, the "every boot" kind.

In the tick, I collect every task whose reminder is at or before DateTime.Now. I refresh the reminders for all of them before running any. That order matters. Running can open a modal confirmation or a MessageBox, and the timer keeps ticking behind it. If the reminder were still in the past, the next tick would pick the same task up again. Calling UpdateReminder first removes the entry, or for a daily task pushes it to the next day. After running, I refresh the UI: LoadTasks if frmMain is visible, otherwise the tray tooltip through tmrTray_Tick. For boot tasks, the simplest approach is to put them into Reminders with DateTime.Now when started with -startup. The first tick then runs them through the same path, and I avoid a separate execution route.

Execution goes in its own RunTask method, switched on TaskType. Case 0 maps ActionType to ShutDown, Reboot or LogOff and calls WindowsController.ExitWindows from App.ShutDown. Case 1 splits ActionString on CRLF or LF, drops empty lines, and calls Process.Start on each. Case 2 kills every process from GetProcessesByName(ActionString). Case 3 shows a balloon tip when ActionType is 0, otherwise a MessageBox. Case 4 splits on '|' and copies with overwrite, renames within the source's directory, or deletes. If Prompt is set, I show a small confirmation form with the prompt message and the AutoConfirm seconds. The form counts down on the Yes button and answers Yes when the time runs out. Anything other than Yes aborts that task. Message tasks skip the prompt, since asking whether to show a message is pointless. One-time tasks get Enabled set to false after running, and their reminder is refreshed again so they disappear from Reminders.

Edge cases: blank lines in the program list, such as a trailing CRLF. The rename target is a bare file name, combined with the source's folder, not a full path. A process name may match several processes, and all of them need to go.

Tests should pin down these points. Three computer tasks due together each reach ExitWindows exactly once, even with an extra tick, and Reminders ends up empty. Copy, rename and delete behave as described. A program list containing blank lines starts each real line once. Closing by name ends every matching process.